The level-play HUD tests still fake physics contacts. They call SendMessage with OnTriggerEnter, OnTriggerExit or OnCollisionEnter and hand over a collider, so they never prove that a real shot flying through the engine touches anything. The bot's "Hit" test and the Stinkfly homing-missile test should move real bodies and let the engine raise contacts, entering and leaving. The missile test should check the homing velocity where the missile really is, not at a position set by hand. Without that, a missing collider or rigidbody on a projectile goes unnoticed.

Today the bot "Hit" test sends OnTriggerEnter to the bot with the wall's collider. It changes the wall's layer to "Projectile" and sends again, then sends OnTriggerExit, checking the shared "Hit" variable each time. The missile test teleports the shot to z = 7 and expects a velocity near (0, 0, 3). It then sends OnCollisionEnter with a new Collision built from the clown's collider and expects HP to drop to 41. None of this goes through the physics step, so a prefab that lacks a collider or rigidbody still passes.

For the bot I want a real trigger shot: a GameObject with a Rigidbody with gravity off and a trigger SphereCollider. A small local helper sets the shot's layer, puts it 2 units above the bot, gives it a downward velocity of 10 and runs the engine for 0.2 s, then reads "Hit". On layer 0 the result must stay false. On the Projectile layer it must be true. A further 0.3 s run carries the shot out the other side, and "Hit" must go back to false. That gives a real enter and a real exit. Only the layer differs between the two passes, so the layer filter is what the test pins down. I reuse one shot on purpose. Each call moves it back above the bot and runs long enough to reach it.

The missile prefab needs a physical body now: a SphereCollider of radius 0.25 and a Rigidbody with gravity off, added before OnProjectileEnter so contacts can reach it. Instead of teleporting, I let it fly 0.5 s. Then I check that its velocity is near the vector from the shot to the clown, because inside the slow radius the close homing flies as fast as the distance left. At that point the clown must still have 50 HP, so no early hit happens. After another 2.5 s it must have reached the clown, with HP at 41. One edge case is that the Near tolerance must hold while the missile is still moving each frame. I also want exactly one hit counted, which the exact 41 checks.

Other fixtures probably need the same treatment: collectibles, the queen's spit and the shooter scene's projectile prefabs all want colliders and rigidbodies. The shooter's shots and stream reach should become kinematic triggers. I would add a per-hero test that a real shot reaches an enemy and deals its damage.